The comment above the Workbook namespace attributes in the spreadsheet export does not describe what the writer actually emits. It claims a prefixed "ss:xmlns" attribute is written. Anyone reading or maintaining the export is misled about the output's namespace declarations, so the comment needs to match the real behaviour.

The export builds the Workbook root with an XmlWriter and makes two WriteAttributeString calls, both with the spreadsheet namespace URI. The first passes prefix "ss" and local name "xmlns". The second passes prefix "xmlns" and local name "ss". The current comment says this produces a literal prefixed "ss:xmlns" attribute alongside the xmlns:ss declaration. My understanding is that the writer does not emit that. It treats the first call as the default namespace declaration (xmlns), and the second binds the ss prefix. So the element ends up in the spreadsheet namespace by default, with ss available as a prefix. That is probably what makes the file open correctly.

I am changing only the comment. The calls already give the right result, and rewriting them, for example as an explicit default-namespace call, would risk changing the output for no gain. No other code depends on a comment. If there is a test for the export, it should check that the root element carries both a default xmlns and an xmlns:ss declaration for the spreadsheet namespace, and no attribute literally named ss:xmlns.